The PDF/A converter tests keep a private helper that runs an action while a timer closes any window it opens, such as the demo message box, and counts how many it closed. Split tests are now being written, and splitting with PDF/A conversion also pops up these message boxes. Those tests need the same window-closing behaviour and count, so that they run unattended and can assert how many boxes appeared. Today that is only possible by copying the helper. The wanted outcome is one shared way to do this that every test class can use.

Right now the PDF/A test class has a private static ClosingWindows(System.Action). It starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick the timer closes every form in Application.OpenForms and counts it, while the helper, having started the timer, runs the action on the same thread. The count is what lets the conversion test assert that exactly one demo box appeared. The split-with-PDF/A test needs the same thing, and it expects two boxes for two parts. A copy in a second test class would drift, so the helper belongs in the shared Pdfs test utility, which already holds TempDir, Write and PageTexts.

I'm moving the method body unchanged into Pdfs and making it public, and I'm deleting it from the converter tests. The three call sites become Pdfs.ClosingWindows: the one that asserts a count of 1 and the two that only convert the "mended" and "kept" files. That leaves the converter test file with no use of System.Windows.Forms, so its using goes. Whether System.Linq is still needed there depends on the rest of the file, and I'll leave it. Pdfs now needs using directives for System.Linq and System.Windows.Forms. With System.Linq imported, I can also rewrite PageTexts in extension-method form instead of calling Enumerable.Select and ToArray by their full names.

One thing to watch is the name Timer. In Pdfs it has to resolve to the Forms timer, because the tick must fire on the thread that is blocked inside the modal box. A threading timer would not close anything. Pdfs imports iTextSharp namespaces, which probably don't define a Timer, but I'll confirm the build resolves it without ambiguity. For tests, the converter assertions should behave as before, and the new split test should pin a count of 2 for a split into two parts with conversion.